The ad-related fields in the button and banner scripts have meaningless or misspelled names. The shared interstitial on buttonScript is a public static called `x`, and other scripts such as GameControler call `buttonScript.x.showInterstitial()`, which says nothing about what `x` is. The banner click scripts also store their AdmobVNTIS reference in `x`, and buttonScript's touch-tracking field is spelled `btn_typebegen`. I want these fields to have descriptive, correctly spelled names so readers can tell which is a banner, which is an interstitial, and which holds the button where a touch began. Behaviour must not change.

Right now buttonScript's Start looks up "AdmobMIRETRAInterstitialObject" and stores its AdmobMIRETRA_Interstitial component in a public static field named `x`. Each button overwrites it, so the last one to start wins. The Home branch of action_perform_on_btns calls `x.showInterstitial()`, and GameControler calls `buttonScript.x.showInterstitial()` on both the win path and the fail path. The private field `btn_typebegen` records the name of the guiTexture where a touch began. It is assigned on touch begin, compared with guiTexture.name on touch end, and cleared on cancel and when an unlocked button has no touches. Nothing is broken. The problem is only that `x` tells a reader nothing and "begen" is a typo for "began".

I'm choosing a plain rename over wrapping the static in a property or an accessor method. The field is already used directly from outside the class, and adding an accessor would change the structure for no functional gain. So `x` becomes `interstitial` and `btn_typebegen` becomes `btn_typeBegan`. In the small click scripts (clickToHideBanner, clickToShowBanner, clickToShowMargin, clickToShowRules, clickToShowMarginAndThenAlign), the AdmobVNTIS reference becomes `banner`. In clicktoloadinterstitial, the AdmobVNTIS_Interstitial reference becomes `interstitial`. The GameObject.Find strings and GetComponent type names stay exactly as they are, because those must match scene objects.

Because the buttonScript field is public static, every external reference has to be updated in the same change or the project won't compile. GameControler's two calls are the ones I know about. I should search the project for any other `buttonScript.x` use. Editor serialization doesn't matter here: static fields aren't serialized, and the renamed click-script fields are private or otherwise unserialized AdmobVNTIS references assigned in Start, so no inspector values are lost. `btn_typeBegan` is private and exists only inside buttonScript, so all of its uses there must change together.

A clean compile is the main check. After that, a quick playtest should confirm the renames didn't alter behaviour. Pressing Home from the pause flow should still show the interstitial and return to the main menu. Finishing a level, by win or fail, should still show the interstitial before the result dialog. A touch that starts elsewhere and is released on a button should still do nothing, and a cancelled touch should still clear the pending press. The banner test scene's hide, show, margin and rule buttons should act as before.